Several shared enums give numbers that differ from the integer codes stored and exchanged elsewhere. ShareTypes.RestrictedOrigins, ShareOption.Restricted, WFRoutingHistoryStatus and ChecklistStatus do not line up today. Casting a stored or received value to these enums gives the wrong member, and writing one back stores the wrong code. Each member should map to its proper number.

Two of these enums rely on implicit numbering after a first member set to 1. So WFRoutingHistoryStatus has Pending as 1 and Approved as 2. ChecklistStatus has DRAFTED as 1 and CLOSED as 2. RestrictedOrigins and Restricted are both pinned to 1. The values these enums are meant to mirror are probably 0 and 1 for the two status enums and 2 for the restricted share value. Every cast and every comparison against a raw number is off by one, or lands on the wrong member.

I am giving each member an explicit number rather than relying on order. That way the mapping is plain to read and survives later reordering. This fits what I am doing in the sibling enums, such as CONFERANCE_USER_TYPE, eObjectType and EVendorPrequalificationStatus. Pending and DRAFTED become 0, which makes them the enums' default. I still need to check for any code that treats 0 as "unset", and for any hard-coded 1s or 2s that matched the old numbering. Rows already persisted with the old numbers need a look too. Tests should pin each member's integer value and round-trip casts from the stored codes.